When comparing two equipment items in the tooltip, the luck line for the hovered item is judged only against the compared item's own bonus luck. The compared item's base luck and curse are ignored, so the highlight can be wrong. The comparison should use the compared item's total luck.

In the luck branch of the tooltip code, `contrastLuck` is already computed as the compared definition's `mLuck` plus the compared instance's `mLuck` minus the definition's `mCurse`. But the call to `tip_make_equip_base_adv_contrastColor` passes `(float)item_Icontrast.mLuck`, so that total is never used. Take an item with 2 luck against a sword whose definition has 5 luck. The comparison sees 0 and colours the 2 as if it were better. The fix is to pass `contrastLuck` in that argument. Rebuilding the sum inline is not needed, since the variable already exists. Curse is then accounted for as well.

The test should pin down this case. I clone `Sword()` and set its `mLuck` to 5 to use as the compared definition. The hovered item is an instance with `mLuck = 2` on a plain sword definition. The assertion is that the attribute text contains "幸运: [-][ff0000]+2[-]". That is the luck label followed by the value in red, which is probably the "worse than compared" colour.